The UI tests in RefaccionesTests leave the main window open from one test to the next. Cleanup closes every other window but keeps the signed-in frmPrincipalEx alive, so later tests inherit state that earlier ones left on it. Each test should instead start clean: every window a test leaves open, the main one included, is closed afterwards, and the next test signs in again the first time it needs the main window.

Right now Dispose walks Application.OpenForms and closes every form except those of type frmPrincipalEx. Principal returns Forms.frmPrincipalEx when it is visible and otherwise calls Entrar(), and its comment says the window is signed in once for all the tests. So whatever one test does to the main window carries over into the next. That makes the outcome depend on which tests ran before, and a failure can show up far from its cause. The simplest fix is to drop the type filter in Dispose so the main form closes with the rest. Principal already checks Visible and signs in again through Entrar() when the form is not showing, so its body can stay as it is. Only its summary needs to say it signs in on first use within a test. I also move it next to Lista, which is what calls it.

Paying for a fresh sign-in in every test is the accepted cost. The other route, keeping the main form and resetting its state by hand, would have to track every kind of change a test might leave behind. One thing I still need to check is whether closing the main form shuts down the application context or disposes the default Forms instance. If it does, Forms.frmPrincipalEx.Visible has to return a fresh, hidden instance afterwards, not throw. To pin this down, I would run two tests in a row that each touch the main window and confirm the second one signs in again and finds no leftover windows.